The patient sync code that builds custom fields for date of birth, quotation date and last treatment date wraps each result of DatetTimeTolDate in an explicit uint cast. The related patient and appointment code in the sync layer does the same with other values. The helper is meant to produce the uint that the wire format declares for these fields, so the casts add noise. They could also hide a real type mismatch if the helper changes. The values sent must stay the same: a uint date when one is present, and 0 when it is missing.

Today each of the three date fields is built as a conditional. When the nullable date has a value, its DatetTimeTolDate() result is cast to uint. Otherwise the value is the literal 0. Each field is declared with typeof(uint). I want to drop the casts and leave the declared types and the 0-for-missing rule as they are. The cast should be redundant if DatetTimeTolDate returns uint. I need to confirm that against the extension's signature before relying on it, because the runtime type here really matters.

The value is probably passed to ItemField as an object, so it gets boxed. If the helper returned an int or a long, the conditional without the cast would take that type. The field would then box a value whose type does not match the declared typeof(uint), and a later unboxing to uint would fail. If the helper does return uint, the conditional resolves to uint, because the constant 0 converts implicitly. The boxed value stays a uint in both branches. So removing the casts is safe only with that signature. I prefer removing them over keeping them "just in case": an explicit cast on a non-uint return would silently truncate or reinterpret, whereas relying on the signature keeps the compiler honest.

The sibling sync code gets the same cleanup. The cast on cliM.dateNais in the date-of-birth field goes away, which also needs a check that dateNais is already uint. The (int) on agenda.DoctorId when setting PraticienId goes away too, which needs DoctorId to already be int. A test should check that the three date fields carry a boxed uint for both a present date and a null date. It should also check that the present-date values equal the helper's output, so an unnoticed type change shows up.